Some local tool failures are reported as success. Asking IIS to bind a certificate whose hash is not in the machine's personal store, or running the local keytool when it cannot be started, should both come back as a failure so the agent does not report a binding or a keystore listing that never happened. The tests should pin both cases down.

The IIS binding test covers creating an https binding with a given certificate hash and the IIS 10 host-name/SNI case. It never checks what happens when the hash matches no certificate. The local tool test only proves that a long keytool listing is read whole without blocking, and never checks a tool that fails to start. Both paths probably need fixing in the tools code alongside this, and I still need to check how bind_cert_to_site and execute_shell_command report these cases. The other resource-cleanup work in the same area, such as disposing the ServerManager, registry keys and SSH clients, should not change these results.

In the IIS test I open the LocalMachine "My" store read-write first, so the store exists the way it does on Windows. Then a false result from bind_cert_to_site for "Default+Web+Site", "*:443:www.local.example" and hash "00FF" means the certificate was not found, not that the store was missing. I place this before the IIS 10 section, which changes iis_ver_major["local"]. In the keytool test I call execute_shell_command with an empty tool path and "-list" and expect false, reusing the out variable. I extend that test's comment to say a keytool that cannot start counts as a failure.